The master event enums carry duplicate alias members: MasterLevel, LevelChange, MasterLegend and SpeedMasterProperty in MasterEvents, and ExitStoring in ABMasterChange. Each is just another name for a canonical value, so callers mix names for the same event and subscriptions are harder to read and search. The aliases should be dropped, and every controller that subscribes to or compares these events should use the canonical names so the project still builds.

Today this controller subscribes with the alias names MasterLevel, MasterLegend and SpeedMasterProperty. In the AB-mode handler it compares changeType against ABMasterChange.ExitStoring, which is defined as Exited. Another controller subscribes with LevelChange. All of these resolve to the same underlying values as MasterLevelChanged, MasterLegendChanged, SpeedMasterPropertyChanged and Exited. Removing the aliases from the enums is therefore purely a rename at the call sites: same values, same subscriptions, same comparison. The other option would be to keep the aliases and mark them obsolete. That would leave the ambiguity in place, and these look like internal enums, so a clean removal seems better. External consumers still need a check.

The edge case to watch is the ExitStoring comparison. Because it was defined as Exited, switching to Exited keeps the equality test identical, so the handle is re-enabled exactly when it was before. The Active calculation against Storing_VALUE does not change. Anything that serialises these enums by name, or parses strings such as "MasterLevel", would probably break, so that still needs a look. A test should check that subscribing with the canonical names still delivers level, legend and speed-master property events. It should also check that an Exited change re-enables a disabled handle.